The first bucket test troubleshooting form carries a pile of stale using directives that point at namespaces it no longer needs. It is also missing imports for the troubleshooting and sensor math types it now relies on, since those types live elsewhere now. The file should compile cleanly against the current namespace layout.

This form in the TorlaLin.Forms.Troubleshooting.FirstBucketTestWizard namespace still imports the ZalriVia.SensorModule component model and control logic, TorlaLin.Business.Entities, the geolocation, machine setting and screenless digging-creation forms, and TorlaLin.Languages. The other troubleshooting and verify wizard forms are getting the same cleanup, so shared wizard types probably sit under ZalriVia.MainMenu.SharedFormsDiggingWindows.VerifyWindows.TroubleShoot and the sensor math under ZalriVia.Sensor.MathLibrary. My plan is to drop the dead imports and add those two namespaces. That is better than fully qualifying each type reference, and it matches the sibling wizard forms.

One risk is that a type still resolves only through a removed namespace, or that a name now exists in both TorlaLin.Mathematics and ZalriVia.Sensor.MathLibrary and becomes ambiguous. A sibling form had to swap TorlaLin.Enums types for ZalriVia ones, so this file still needs a look for similar clashes. The build is the real check here: the form has to compile, and the wizard has to open and step through as it did before.